The QR image test doesn't test our generator. It rebuilds the QrEncoder and GraphicsRenderer calls by hand and only checks that those library calls round-trip. If GeneratorCdp changes how it makes its images, the test still passes. The barcode image, a GIF meant to hold a PDF417 symbol, isn't tested at all. The test should call the generator itself, for both the QR PNG and the barcode image, so regressions in either one show up.

Right now the test builds a QrEncoder at error level Q and a GraphicsRenderer with 5-pixel modules and a two-module quiet zone. It writes a PNG from that and decodes it with ReadQr. The comment says these are "the calls GetImageQrCodeFromString makes", but that is a copy kept by hand. It drifts if the generator changes. I'll make a GeneratorCdp and take the PNG from GetImageQrCodeFromString. The existing decode and pixel checks can stay as they are, because they only look at the PNG bytes. The finder pattern spanning 10..44 still assumes the generator uses the same module size and quiet zone. That needs to hold, or the test will tell us.

The same generator also gives GetImageBarCodeFromString. I'll load its bytes into a Bitmap and check that RawFormat is Gif. Decoding PDF417 here would mean adding a new decoder. Instead I'll render PDF417.GetPdf417 on the same text and require the two images to be the same size. That is a cheap check that the output has the size of that symbol for this text. Both bitmaps go in using blocks so nothing leaks. The test name should change to cover both outputs. The helper in the other test file that invokes generator methods by reflection, inside an AppDomain, is a separate concern. This test calls GeneratorCdp directly.